In the generated message classes, every field-id check wraps the integer literal in redundant parentheses, as in `fieldId == (4769823)`. Some sibling classes also add pointless `(int)` casts. The noise makes the dispatch code harder to scan, and ids are easy to misread when checking that each one sits under the case for its last digit. The comparisons should read as plain `fieldId == 4769823` everywhere in this file, matching the cleanup going on in the other message classes. Field lookup, assignment, definitions and attributes must behave exactly as they do now.

Every accessor in this file uses the same two-step dispatch. `getFieldValue`, `setFieldValue`, `getFieldDef` and `getFieldAttribute` switch on `fieldId % 10` and then compare the full id inside the matching case. Each full comparison puts the literal in parentheses, as in `fieldId == (13471027)` and `fieldId == (5022633)`. This pattern repeats across the string fields (caFileContent, caFileName), the nested messages (properties, mediaAgent, storagePool) and the error/warning block. The parentheses group a single integer literal, so they do nothing. The literal is already an `int`, and `fieldId` is compared to it the same way with or without them.

The need here is readability, not behaviour. The comments nearby stress that an id only works if it sits under the case for its last decimal digit. For example, 4769823 % 10 = 3, and 12053727 and 6447307 share case 7. Anyone checking or adding an id has to read these numbers carefully. The extra brackets around each one, repeated in four methods per class, make that harder and make the comparisons look as if some conversion were happening. The other message classes are getting the same cleanup: redundant `(int)` casts on literals and bracketed literals are going away. This file should read the same way.

I am only dropping the brackets. I am not introducing named constants for the ids or reworking the switch into a lookup table. Constants would add names the rest of the family doesn't use. A table would change how dispatch works, and that is outside a cosmetic pass. I also keep the operand order as `fieldId == literal`. Some sibling classes write `literal == fieldId`, but swapping the order here would only add churn. I leave the comments untouched, including the one about errorMessage using primitive type 9 while warningMessage uses 8.

I need to know what must not be touched. The `(XmlManagedMsg.PrimitiveType)8`, `9` and `13` casts inside the `Fdef` constructors convert an int to an enum and are required. The casts in `setFieldValue`, such as `(System.Int32) fieldValue` and `(System.String) fieldValue`, do real unboxing and type checking, and they stay. The ids passed to `Fdef`, the `else` fallbacks that return false or null, and the `break` paths stay exactly as they are. Operator precedence is no concern, because removing parentheses around a lone literal cannot regroup anything.

Beyond this file, the same cleanup probably still needs to reach the other generated message classes not yet handled. I should search the project for the `== (` pattern on literals and for `(int)` casts on literals to find them. In classes whose comparisons read `(int)fieldId == 10532041`, whether the cast on `fieldId` is also redundant depends on its declared type there, so that needs a look rather than a blanket edit.

Since nothing should change in behaviour, a test should pin that down across the ids in this file. For each of 4769823, 5568677, 13471027, 15937921, 5022633, 10268693, 11180343, 12053727 and 6447307, a set-then-get round trip should return the stored value and its specified flag. `getFieldDef` should return the same name, primitive type and id. `getFieldAttribute` should return the same attribute for the known attribute names. An id sharing a last digit but not matching, such as one ending in 3 that is none of the listed ids, should still yield false from `getFieldValue`, null from `getFieldDef`, and no change from `setFieldValue`.